The "contact support" button in the main menu opens a mail link with a subject and body that are not URL-encoded. Spaces, line breaks, angle brackets and the appended device info can break or cut off the message in some mail apps. The draft should open with the full subject and body intact.

Right now SendMail concatenates plain text straight into the mailto query. That text includes the subject with its spaces, the "<please describe…>" prompt with its angle brackets and two newlines, and whatever SaveManager.GetInfos() returns. If the info text probably contains an '&', '#', '=' or '%', the mail client reads it as a query separator or an escape. The body then gets truncated or garbled. I'll pass the subject value and the whole body value, prompt plus GetInfos output, through System.Uri.EscapeDataString. I won't escape the whole URL, because the '?', '&' and '=' separators must stay literal. EscapeDataString writes spaces as %20 rather than '+', which is what mailto expects. Newlines become %0A, which I expect clients to accept. The SaveManager ad-service mail has the same flaw and needs the same treatment.

Separately, the setup method that repositions Credits and Stats should also cache rends via GetComponentsInChildren<Renderer>(true), so inactive children are included. I still need to check how rends is declared and where it is used. A test should build the URL with an '&' and a newline inside the info text, decode the body parameter, and get back the exact original text.